When the CLI's dependencies cannot be loaded, for example when NLog.dll is missing, the failure in building the container probably also breaks the error handler, because it logs through a logger that was never created. The CLI should print the exception and exit with code 9, and a test should prove it.

In the CLI, the catch block always calls _logWrapper.Error. If the exception comes before _logWrapper is assigned, which probably happens when NLog cannot load while the container is built, that call throws on null. The real error is hidden and the exit code 9 is likely never reached. The fix is a null check that writes the exception to Console.Error and then still calls Environment.Exit(9). To test this, I have to run the CLI from a folder that lacks NLog.dll. Today TestMachine.RunCli always launches talraRel.CLI.exe from AppDomain.CurrentDomain.BaseDirectory. I'm giving it an optional folder parameter that defaults to that base directory, so existing callers keep working unchanged.

The new test creates a folder with MakeFolder and copies every file from the base directory except NLog.dll. It then runs the CLI from there. It should assert exit code 9 and that the output contains "Could not load file or assembly 'NLog". That message only shows up if RunCli captures stderr along with stdout, and I still need to check that it does.